The fuse holders on the connector's PDF page are built from System.Drawing rectangle and size types passed to PDFsharp's rounded-rectangle call. The PDF export should use only PDFsharp's own geometry so it builds and renders with the cross-platform PDFsharp package, including on Linux.

Today both fuse holders are laid out as a RectangleF at pinLeft/nextTop, 40 by 50, with a SizeF(6, 6) corner rounding. These go to xGraphics.DrawRoundedRectangle, and the pin area is then built as an XRect from the holder's Location and Size. That only works where PDFsharp offers System.Drawing overloads or implicit conversions, which is probably the GDI-flavoured build only. The rest of the PDF path (IPdfConnector, DrawPdfPin, DrawPdfShape) already speaks XRect, so the holder is the odd one out.

I'll declare rectFuse1 as XRect and roundingSize as XSize, and reassign the second holder as an XRect too. XRect(Location, Size) still takes an XPoint and an XSize, so the pin rectangle and its 4-unit inset leaving 32 by 42 stay as they are. LittelFuse relies on that inset arriving already applied. Other System.Drawing uses in the PDF path still need a look. A test should render the connector to a PDF under the failsafe font resolver and check that the fuse rows' pin names and descriptions come out.